Attack-up and speed-up bonuses granted by items do not remember which item tier (Normal, Rare or SRare) applied them. Only the status and amount are stored, so whatever consumes these bonuses cannot tell a Normal-item boost from a Rare or SRare one. Each boost should carry its item's tier, whether it lands on the using character or on every front buddy of the team. This part of the game manager also has build problems: the deck enumeration and the effect cleanup inside a nested helper class need to compile cleanly again.

Right now, when an item is used, the Normal branch calls SetValue(liStatus, value) on the character's GetItemStatusAttackUp() and GetItemStatusSpeedUp(). The Rare and SRare branches walk the active side's deck, skip buddies where isFront is false, apply the same two calls to each buddy.front, and add it to units for the timer. No tier reaches the status object, so anything downstream that should depend on rarity has nothing to read. I am giving SetValue a third argument and passing (int)itemLevel + 1, so the stored level starts at 1 for Normal rather than 0. A zero can then probably stay free to mean "no item active". The SetValue signature in the status class has to change to accept and keep this value. Any other callers of SetValue elsewhere in the project still need a look, so they either pass a level or get a sensible default.

I could have stored the raw enum instead of an int. But the status class probably should not depend on GameUtility.ItemLevelType, and a plain 1-based number is easy to compare or show.

The deck loops call GetEnumerator() on a conditional expression that picks guestDeck or hostDeck. Probably the deck type exposes more than one enumeration, so the call is ambiguous. I am casting the expression to IEnumerable<BuddyUnit>, which settles which enumerator is used and keeps the using/MoveNext pattern. I am doing this in all three places the pattern appears, not only in the attack/speed method. In the nested effect class, Final() calls Destroy unqualified. That class is probably not a Unity object, so the name does not resolve. Writing UnityEngine.Object.Destroy fixes it without changing behaviour: the target and label objects are still destroyed only when they are non-null, and node is still cleared.

For tests, I want to check that a Normal item sets level 1 on the user's attack-up and speed-up, and that Rare and SRare set 2 and 3 on every front buddy of the correct side. Buddies without a front character must be left untouched. I also want to check that the side is chosen by currentBuddy.front.isDefender: guestDeck when it is false, hostDeck when it is true. Finally, the level should sit alongside the status and value, and the amounts applied must stay the same.